The battle background and animation code in the partial class gameSystem refers to several lookup tables that this part of the class never declares. They cover animation names, per-background pattern lists, background selection and change tables, animation name index lists, monster position corrections and character animation types. The project cannot compile until they exist. The goal is a class that builds, with these tables present as fields that other code can read safely.

Other parts of gameSystem, probably including the battle background setup and monster placement code, use anime_name_tbl, the btbg00_ptn through btbg18_ptn pattern arrays, btl_btbg_tbl, btl_btbg_chg_tbl, chk_ani_name_tbl_idx_list, monster_pos_hosei and cobj_ani_type. None of them is declared, so the compiler stops on unknown identifiers. I will declare them as private fields on this partial class, where they sit beside the character-turning helpers. I will not move them into a separate data class, because existing call sites reach them as plain members of gameSystem. The element types have to match how callers index them: short for the pattern tables, jagged int and float arrays for the change table and position corrections, and strings for the animation names.

For now I initialize the tables to empty arrays, so a loop over Length runs safely and does nothing. The real contents still need to be filled in, and every caller that indexes directly will need a look, since an empty table will throw there. cobj_ani_type has no known size yet, so it starts as null with a note saying so, and any access before it is allocated must be checked. A build that compiles is the first test. After that, a test should confirm that entering a battle does not go out of range on these tables.